The daily process needs two behaviours that are not covered today. When the web scraping limit is exhausted and the web service takes over, it should download active invoices only up to the web service's own daily limit. Anything left over should be reported in the DRABEREX_DAILY_SQUARE_ERROR notice, counted per type, without the "máximo de descargas" wording. Web scraping also needs its own time budget, set by MaximumExecutionTimeOfWebScraping in the configuration. When that budget runs out, the remaining invoices stay undownloaded, and the notice should say that the web scraping time limit was reached.

The existing fallback test sets webScrapingLimit to 0 and webServiceLimit to 10. It only proves that an inactive invoice is skipped and that an active one is stored with DownloadMethod = 1. The web service limit is never reached, so nothing shows that the fallback respects it. I am changing that test to set webServiceLimit to 1 and to publish two active issued invoices, one dated yesterday and one today, plus the inactive one. The expectation is that only the older active invoice, 333…, is downloaded by web service, which probably means the pending work is taken oldest first. That still needs checking in the process code. ScrapingControl should still have exactly one DownloadMethod = 1 row.

For the notice, I expect "<td>Emitidos</td><td>2</td>": the inactive invoice and the active one past the limit. I am also asserting that the notice does not contain "máximo de descargas". I take the notice once with Assert.Single and check both conditions on it, so that a duplicate notice fails the test too. I still need to confirm how the notice is built, so that the count and the wording come from the right place.

The second need is a separate time budget for web scraping, alongside MaximumExecutionTimeOfTheMainProcess. WriteConfiguration in the test base gains a webScrapingMinutes parameter, which defaults to 20 so that existing tests behave as before. It writes a MaximumExecutionTimeOfWebScraping element. The configuration class and the scraping loop probably have to read and honour this value; that still needs a look. The new test sets the budget to 0 minutes with generous download limits and publishes one issued invoice. It pins three things: no rows at all in Comprobantes, so the web service does not pick up timed-out work; a single error notice; and that notice containing "Se ha alcanzado el tiempo máximo de ejecución del proceso por Web Scraping". A budget of zero is the boundary case, where the loop must stop before the first download.